On the purchase bill screen, after clearing to a new bill, clicking the revision pick button throws instead of opening the revision list. The pick should open the new bill's revisions and compare the pick with the revision text a new bill starts with, the same as it does for a loaded bill.

Right now the form keeps the new bill's default revision in a plain field, m_strDefaultRevNo, which InitNewTransactionValue sets. The load sets m_RevisionNo, the save sets Revision, and the revision pick reads m_strRevisionNo. After cmdClear_Click, the value the pick compares against is probably never set, so the pick throws. I'd rather not add more writes in each path, which could drift apart again. Instead I'll drop the field and make m_strDefaultRevNo a private property that reads and writes m_RevisionNo, so a new bill fills the same backing value the load fills. I still need to check that m_strRevisionNo reads through m_RevisionNo as well, and that nothing else depends on the default revision being kept apart from the loaded one.

The existing test already clears the screen and checks that txtRevision reads "01". I'll extend it. It should press txtRevision's first button and assert that the dialog that opens is XtraFrmViewRevision. It should also assert that the only message recorded is "XtraFrmViewRevision", with no error box. After that, the test continues to the Confirm check that already follows.